In the Squared result mode, the image comparison looks at only one colour channel per pixel, and it misreads the comparison image when the two bitmaps have different pixel formats. Each channel should be compared on its own. The result bitmap also leaks every time the comparison runs.

Inside the Squared loop over `i < bpp_src`, the diff and the squared value use `source_stream[x * bpp_src]` and `comp_stream[x * bpp_src]` on every pass. That means every output channel gets the first channel's result. The comparison buffer is also stepped with the source stride instead of `bpp_comp`. I'll index both streams with `+ i`, and step the comparison buffer by `bpp_comp`. The test for Squared should then expect a per-channel colour for a differing pixel (`FF00FFFF`) and not uniform white. An identical pixel should stay `FF0000FF`.

Separately, `bmp` is handed to `pictureBoxEx1.Image` and never released. The view is meant to draw from its own copy, so I'll dispose `bmp` right after the assignment. I still need to confirm that the setter really copies and doesn't keep the reference. Once it owns that copy, it also has to free it when set to null and when it is disposed.